The magazine carousel cache in SqliteHelpers sometimes fails on first use. Table creation is started in the constructor but never waited for, so a save, list or delete issued right after construction can run before the Magazine_Carousel table exists. Every cache operation should be able to count on the table already being there, even when it is called immediately at startup.

Right now the constructor opens an SQLiteAsyncConnection and fires CreateTableAsync<Magazine_Carousel>() without keeping or awaiting the task. The existing comment says as much. SaveMagazine, ListMagazine and DeleteMagazine hand their calls straight to the connection, so whichever runs first can hit a missing table. A constructor can't await, so I'll store the creation task in a readonly field and have each method await it before it touches the table. That means turning the three methods into async methods that await the field and then await the underlying call. Their signatures still return Task<int> and Task<List<Magazine_Carousel>>, so callers shouldn't need changes. A blocking .Wait() in the constructor would also work, but it risks deadlocks on a UI thread.

There is one edge case. If the connection constructor throws, the catch leaves the task field null, and awaiting it would throw. But db is null then too, so the methods already fail in that state, and I'm not changing the catch. If table creation itself fails, every later await rethrows that fault. That is preferable to a confusing "no such table" error. A test should construct the helper and immediately call SaveMagazine then ListMagazine against a fresh database path, and expect the row back.